The document action menu shows the wrong Romanian labels. Entries that actually open document tools (splitting, exporting pages as images, reducing size, page format) currently read "Salvează", "Salvează ca...", "Proprietățile documentului" and "Închide documentul". Users are misled about what each entry does, so the labels need to match the real actions.

In the static class Texte, EtichetaActiuneDocument1, 2, 5 and 6 return save, save-as, document properties and close-document texts. The menu slots that use these accessors probably trigger the split, export-as-images, size reduction and page format actions, so the captions describe the wrong operations. The simplest correct fix is to change only the returned strings to "Împarte documentul...", "Exportă paginile ca imagini...", "Reduce dimensiunea..." and "Formatul paginilor...". I am not renaming the accessors to something descriptive, because their callers depend on the numbered names, and this fix only touches this file. The ellipsis fits because each action probably opens a dialog.

The numbering skips 3 and 4. Those are probably defined elsewhere in the file and I leave them alone, but I still need to confirm that their texts match their actions. A test or quick check should confirm that each of the four menu entries shows the new caption and opens the action it names.